When the wrapped SafeDownCast for vtkStringArray is given an object that is not actually a string array, it still hands back a wrapper object around a null native pointer instead of null. Callers cannot tell whether the cast failed, and using the result breaks later. A failed cast should return null.

Right now SafeDownCast first turns the incoming object into a native vtkObject pointer and throws an ApplicationException if that fails. It then calls vtkStringArray_SafeDownCast, converts the native result to an IntPtr, and always builds a new vtkStringArray(pTemp, false) from it. The native downcast returns a null pointer when the object is some other class. So a failed narrowing produces a managed wrapper holding IntPtr.Zero. It looks like a success, and the first method call on it probably fails somewhere deep in native code.

The fix is to check pTemp against IntPtr.Zero and return null before constructing the wrapper. I'm not using the earlier step's exception path here. An object of the wrong type is an expected outcome of a safe downcast, and null matches the native SafeDownCast contract, so callers can test the result. I'll update the comment to say so. A test should pass a non-string-array vtkObject and expect null, and pass a real vtkStringArray and expect a usable wrapper. Other generated SafeDownCast wrappers probably have the same gap and are worth checking.